The tests inspect HubHost through shortcuts, a list of hub names and a connected-state query, that no production caller needs. I want them to exercise the real connect, poll and disconnect behaviour so they verify what clients actually experience and those test-only members can go.

Right now StartupMapsHubWithTimeouts proves the hub is mapped by checking that "PayrollServerHub" appears in HubHost.HubNames. The timeout test asserts HubHost.IsConnected(id) is false after a three-second sleep. Both read internal state instead of going through the operations a client uses. I will show the hub is mapped by calling HubHost.Connect("PayrollServerHub") and passing the result straight to HubHost.Disconnect with true, which should fail loudly if the name is not registered. For the expired connection I will assert that HubHost.Poll(id, TimeSpan.Zero) throws ArgumentException. A zero wait keeps the test from blocking.

This depends on Poll rejecting unknown or expired ids with ArgumentException, and on Connect throwing for an unmapped hub name. That contract still needs checking in HubHost, along with what the true argument to Disconnect means. Once no callers remain, HubNames and IsConnected can be removed from HubHost. The recs assertion and the timeout configuration checks stay as they are.